Pressing a directory cell in the sample scroller only flips its Expanded flag and notifies OnCellExpanded, so the directory's files never appear under its sticky header. Expanding a directory should load its files and insert them right after it in the list, and collapsing should remove them again.

Today DirectoryCell's press handler toggles Data.Expanded and invokes OnCellExpanded with the cell. That event is per cell and carries only the cell, so whoever owns the list data has no clean hook for mutating the items around this entry. The list's contents stay unchanged and the sticky-header sample shows nothing under an expanded directory. I want the data item itself to carry an OnExpanded callback that the list sets when it builds the directory entries. It is invoked with the data and the cell right after the flag flips and before OnCellExpanded. That way the owner sees the new Expanded value, can load or remove the files, and the existing listeners still fire afterwards.

The callback goes on the data rather than the cell because cells are recycled, while the data identifies the directory. Other files need changes too. The data class has to gain the OnExpanded delegate, and the sample list has to assign it and do the insert or remove. The null-conditional invoke keeps directories without a handler working. Tests should cover several things: expanding inserts the files directly after the directory, collapsing removes exactly those files, and toggling twice leaves the list as it was.